When several entities or graphic items are loaded into the history tree, each node should keep its own image. Today the nodes seem to end up sharing one image object, so later loads can overwrite what earlier nodes display. Each node's image must stay independent.

In both loading paths, the code fills struGestionHistoEntCol with clones of tableDossierTer and tableDossierQuatre. But it assigns tableImageGI directly to strImgDot in one place and to strImgGra in the other. If TableImageGI is a reference type, as it probably is, each struct copy only stores a reference. The recordset loop, which calls MoveNext, then keeps reusing the same instance. So every treeNode Tag probably points at one object, and it ends up holding whatever image was loaded last.

My fix is to hand the current instance to the struct and then replace tableImageGI with a new Tables.TableImageGI right after each assignment. Cloning like the other tables would also work, but I am not sure TableImageGI offers a Clone, and creating a fresh instance skips a copy. I still need to check that nothing later in the loop expects tableImageGI to keep its earlier contents, and that the code always refills it before the next assignment. A test should load two or more records with different images and check that each node's Tag keeps its own image.